ToCentralDateTimeOffset should treat a timestamp string as UTC and return the same instant in US Central time, with the right Central offset, including daylight saving. Today the offset depends on the server's own time zone, and strings that carry their own offset can fail or come back wrong.

Right now the plain TryParse returns a DateTime with Kind Unspecified when the string has no offset, and Kind Local when it does, because the parser converts it to machine-local time. ConvertTimeFromUtc rejects a Local-kind value, so strings with "Z" or "+02:00" probably throw. The Unspecified case converts, but wrapping the result in new DateTimeOffset(DateTime) treats an Unspecified value as local. So the offset is the server's offset, not Central's, and the instant is shifted unless the host happens to run in Central time.

I'll parse with AssumeUniversal | AdjustToUniversal so the result is always UTC-kind, and strings with an explicit offset become the right UTC instant. Then I'll build a zero-offset DateTimeOffset and call TimeZoneInfo.ConvertTime with the Central zone, which sets the correct offset for that date. I'm passing CultureInfo.CurrentCulture, the same culture the parameterless overload already uses, so accepted formats stay the same. The check against DateTimeOffset.MinValue for unparseable input stays as it is. Tests should cover a winter time (offset -06:00), a summer time (-05:00), a string with a "Z" or "+02:00" suffix, and an unparseable string. Each should give the same result whatever the test machine's time zone is.